Two kinds of failed save go unnoticed. Moving an item up or down in a sorted list still reports success when its save fails. When a save throws an ordinary exception inside a background task, the error is shown but a caller waiting for the result never gets a callback. Both failures should be reported as false, with the error still shown to the user.

Right now SortNrMoveUpDown swaps SortNr in memory and saves both entities through TaskMuteerData.Save. It ignores both results and always returns true. In the task runner, the catch for an ordinary exception calls HandleException and enables the close button, but never calls m_callBackMethod. So a test like BerekenNcw, which waits for the callback, would probably hang or see no result. I will have SortNrMoveUpDown combine both save results into its return value. The in-memory swap and the re-sort stay in place, since undoing the swap is a separate decision. In the catch I add a call to m_callBackMethod(false) when the callback is set.

The tests need a save that fails for a real reason. An empty Naam fails validation and throws "Invullen naam/omschrijving is verplicht". In the NCW test I clear m_raming.Naam and assert that BerekenNcw returns false. I also assert that m_melder.Fouten holds an RnBExceptionOverig with that text. In the sort test I clear m_maaien.Naam and assert that a persisted move up returns false.